Looking up a localized string currently throws MissingManifestResourceException when the resource table is not embedded in the build, and that breaks whatever code asked for the string. The lookup should degrade gracefully instead and hand back something usable.

The GetString override on this resource manager first checks HasSatelliteResources(culture). If the culture has no satellites, it asks GetResourceManager(ref culture) for the string and falls back to base.GetString when that yields null. Otherwise it goes straight to base.GetString. Any of those paths can throw MissingManifestResourceException when the named table was never compiled into the assembly. Nothing catches that exception here, so it reaches callers. Some of those callers are static initializers, such as the DEFAULT_NAME field that calls StringTable.GetString, and a failure there is much worse than a missing label.

I'd rather catch the exception once, in this override, than guard every caller or probe for the manifest stream up front. My fix is to wrap the whole existing body in a try block and return the key name from the catch. The satellite-first order and the null fallback stay exactly as they are. Only MissingManifestResourceException should be caught, so other failures still surface. Tests should cover three things: an assembly without the table returns the key, a present table still returns the real text, and a null from the per-culture lookup still falls back to the base lookup.